The version-handling helper class has noise that analyzers flag: redundant casts and variables that are assigned and then immediately overwritten. This makes the code harder to read and hides real warnings. Tidy these spots so the version parsing and group lookup read clearly, while returning exactly the same results as today.

In ExtractVersionNo, `idx` is declared as 0 and `nPos` starts at -1, but `nPos`, `nFound` and `new_idx` are all set from `idx` before anything reads them. So the -1 never matters, and `idx` is only a roundabout zero. I can start `nPos`, `nFound` and `new_idx` at 0 and drop `idx`. The rest of the loop is untouched, so the parsing should behave the same. In GetGroupFromDefaultVer, `uVer` is a uint and every shift, mask, modulo and multiply uses non-negative literals, so the whole expression is already uint and the outer `(uint)` cast does nothing. The `(int)` around `mnVer % 16` in the default-version lookup is probably redundant too, because `mnVer` looks like an int. I should check its declared type before removing the cast so the build does not break.

I am not rewriting the parsing logic. I am only removing what has no effect. The same cleanup fits the neighbouring loader and padding code. A test should check that ExtractVersionNo still fills `ver` the same way for typical version strings, and that GetGroupFromDefaultVer maps the same inputs to the same groups, including inputs where the upper 16 bits are odd.